The soldier prefab and the player each build the humanoid skeleton in their own copy of the same code: head and hand bones, the Animator with its controller and bone mappings, the 60 kg rigidbody and the capsule. These copies can drift apart. There should be a single definition of the humanoid body that both use, with no change to what either one ends up with.

Right now the soldier builder makes its own Head, LeftHand and RightHand children. It adds an Animator using Humanoid.Controller(), maps the three bones, and adds a Rigidbody of mass 60 and a capsule with center 0.9, height 1.8 and radius 0.3. The player setup builds the same thing through a small Bone helper and Controller(). The numbers agree today, but nothing makes them stay that way. I'll replace the Bone helper with an internal Body(GameObject) in the player-side class so the soldier code can call it too. A shared base class would be more than this needs. The soldier-only piece is the VisionSensorEye, which has to hang under the head. Once Body builds the head, I find it with go.transform.Find("Head") instead of keeping the reference that Child returned.

Edge cases: Body must create "Head" as a direct child, or Find returns null and the eye ends up parented wrong. I also need to check that Controller() and Humanoid.Controller() return the same controller. A test should check that both soldier and player have the three mapped bones, the same rigidbody mass and capsule size, and a VisionSensorEye under the soldier's Head.